Two editors work on the structure of an investment: the price list of a price base, which works on the structure as it is, and the schedule of a PM project, which is made on a copy. In both cases the estimates (Deviz) under the investment's objects must come along. Today this path cannot be trusted to record or copy them. The price list may not find the estimate it works on, and a project copy may lose its estimates or leave them attached to the original objects. Both flows should keep every estimate, and the behaviour should be pinned by a test.

Both flows go through utilListePreturi_2012.DuplicareStructura. It takes a command inside a transaction, the root structure code, an EchivalenteCoduriDataTable that collects source-to-destination codes, the editor type (enum_TipEditor.BazaPret or ProiectPM), a flag for whether to really copy, and a duplication kind (curent or Proiect_PM). For the price base, frmLista_2012.4.vb calls it with False and curent, so the root it returns should be the same code it was given. For the PM project, frmPM.3.vb calls it with True and Proiect_PM and gets a new root. I suspect the estimate step depends on the editor type or duplication kind and is skipped or mishandled for one of these combinations. That still needs confirming in DuplicareStructura before I change anything.

The fix belongs inside DuplicareStructura. I would not patch each caller, because the estimate mapping has to be built in one place for every editor that reuses it. In the in-place case, the equivalence table still needs a Deviz entry for the original estimate, because later code probably looks estimates up through FindByTipcodSursa with tipCodDuplicat.Deviz. In the copy case, the new estimate has to belong to the copied child structure, not the original one. Otherwise the project would share estimates with the investment.

I'll cover both calls in one test, so it is clear that the same routine serves two different modes. The test inserts an investment at Nivel 100 (code 9210), a child estimate structure at Nivel 1001 (code 9211), and a Deviz row 9310 under it. The duplication calls run inside a transaction that is rolled back, so the copies they make do not stay in the shared test database. For BazaPret it checks that the root comes back as 9210 and that a Deviz equivalence exists for 9310. For ProiectPM it checks that the returned clone differs from 9210, reads the copied estimate's codDestinatie, and counts Deviz rows with that code whose structure's codParinte is the clone. That count must be exactly 1.

Joining through Structura matters. Checking only that the equivalence exists would not catch a copied estimate that still hangs under the old object. The last string argument is only passed through as "test". The fixed codes 9210/9211/9310 are chosen so they probably don't clash with other tests.